The method that returns the preceding letter for a Hebrew character, אות_לפני, keeps its result in a local variable called letterAfter. That name says the opposite of what the method does. It looks like it was copied from the sibling "letter after" routine and never renamed. Anyone reading or changing the previous-letter mappings, including the method-specific handling of א and of the final forms, can easily mix up the direction. Please give the variable a name that matches what the method returns. Behaviour must stay exactly the same for every letter and every method string.

אות_לפני takes a character and a method string and returns, as a string, the letter that comes before it. For ordinary letters the mapping is fixed: ב gives א, ג gives ב, and so on up to ת, which gives ש. Six cases depend on the method. For א, "פענח רזא" wraps around to ת, "האר\"י" returns א itself, "ספר הפליאה" returns ב, and any other method gives an empty string. For the final forms ך, ם, ן, ף and ץ, the first two methods give the letter before the non-final form, "האר\"י" gives the non-final form itself, and any other method gives the previous final form, with ך falling back to ת. Any other character gives a single space.

All of these branches assign to a local named letterAfter, and the method returns that local. The logic is right but the name is wrong. It probably came over from the matching "after" routine when this method was written by copying it. With a dozen or so nearly identical method-dependent assignments, a misleading name makes it easy to edit the wrong routine or to misread which direction a table runs.

The fix is to rename the local to letterBefore in every assignment and in the return. I am not restructuring the switch into a lookup table or merging it with the "after" routine. That might reduce duplication, but it would risk changing the edge behaviour: the empty-string fallback for א versus the space fallback in the default case, and the per-method final-letter rules. Those differences should be preserved exactly, and a pure rename keeps every branch and every literal as it is. Every branch, including default, still assigns before the break, so definite assignment still holds and the compiler raises no issue.

The change is confined to the method body. The variable is local, so nothing outside the method refers to it. Its signature, parameter names and return type stay as they are, so callers need nothing. I should still check whether the "after" routine, or מילה_אחרי just below, has similarly confused naming worth fixing, but that belongs to a separate change.

The edge cases to watch are the ones that differ by method. The א case returns "" for an unknown method but the default case returns " ", and I must not unify them by accident. The final letters form a chain under unknown methods: ך to ת, ם to ך, ן to ם, ף to ן, ץ to ף. That chain has to survive the rename unchanged. Method strings are compared with exact equality, including the escaped quote in "האר\"י", so those literals must not be touched.

A test should pin down the current outputs so the rename is clearly behaviour-neutral. It should check a few regular letters, such as ב, ת and ש. It should check א under each of the three named methods and under an unrecognised method, expecting "". It should check each final letter under each method, including the unknown-method chain. It should also check a non-Hebrew character, expecting a single space. If such tests already exist, running them before and after is enough.